The request service still takes a quota repository in its constructor and stores it in a field, but nothing in the service uses it. Every caller and the dependency injection setup have to supply a dependency the service never touches, and readers may wrongly assume quota logic lives here. The service should stop depending on the quota repository entirely while behaving exactly as it does now. While in this class, the stray whitespace-only lines left before the region end markers should also go, so the file reads cleanly.

RequestService receives an IQuotaRepository through its constructor, assigns it to _quotaRepository, and keeps it with the other repository fields, alongside IUserDefaultLocationRepository and IUsersService. As far as I can tell the field is never read in the Categories, Requests or Workflows regions, so it is dead weight. It widens the constructor signature and forces whoever builds the service to resolve a quota repository for no reason. I should still search the class once more for _quotaRepository before deleting it, because a single missed reference would break the build.

The fix is to remove the parameter, the field and the assignment together. Leaving the field or marking it obsolete would only keep the confusion around. The rest of the constructor stays as it is: parameter order and names, and the assignment of every other dependency. Dropping a parameter from the middle of the list changes the positional signature, so any code that calls the constructor directly will break. That probably includes unit tests that build RequestService by hand with mocks. Those calls need the quota argument removed. Registration through the DI container should keep working, because the container resolves by type, and the IQuotaRepository registration can stay for other consumers. I should check whether anything else still uses it before thinking about removing it. While I'm editing the file I'll also delete the indented blank lines sitting right before each #endregion and after the constructor. That is formatting only.

To test this, RequestService should be built in a test without any quota repository mock, and the existing category, request and workflow tests should pass unchanged. The application should also start and resolve RequestService from the container, which confirms no quota dependency is still expected.